When the lowest quality level (named "Fuck") is picked in the quality screen, the other screens get told "Low" and switch their effects off. The settings screen tells them "Low" only for Low itself. Both places should agree, so each level gives the same result wherever it is set.

After saving QALevel through UpgradeManager.instance.SaveConfig, the quality screen sends UIEventType.QualityChanged. It sends "Low" for any level that compares less than or equal to QualityLevel.Low, so the level named Fuck, which sits below Low, also counts as "Low". The comment beside it claims the lowest level needs the effects off too. UI_Set, at startup, probably sends "Low" only when the level equals Low. The result is that the same saved Fuck setting turns effects off when chosen here and leaves them on after a restart. I'm making this screen use an equality test to match UI_Set. I'm not widening UI_Set instead, because the startup behaviour is the one players get every launch.

I should confirm how UI_Set really decides, and whether the screens treat Fuck differently anywhere else. A test should pin down three cases: Low sends "Low", Fuck sends "Normal", and higher levels send "Normal".